The volume-serial lookup in the Common code passes two placeholder locals named dummy1 and dummy2 to GetVolumeInformation. Nobody reading it can tell which outputs those are. The variables should carry names that say what the call writes into them, so the code is easier to maintain. Behaviour must not change.

The method declares nVolumeSerialNumber as 0 so that a failed call still yields "0". It then passes two more uint locals by ref to GetVolumeInformation, along with volume-name and file-system-name buffers sized at 256. It never reads those two locals afterward. Their names say nothing about which out-parameters they fill. In the Win32 signature they fall, in order, after the serial number: the maximum component length and the file system flags. I am renaming them to maximumComponentLength and fileSystemFlags, in that order, because swapping them would mislabel the values. A bare discard is not an option here, since the P/Invoke takes them by ref.

This is a rename only. The initial values, the argument order, the buffer capacities and the serial-number default all stay as they are. The same kind of cleanup of unclear local and parameter names is going into other Common files at the same time. No new test is needed beyond confirming that the method still returns the same serial string, including "0" when the call fails.